Deleting a configuration group that is ticked for the current configuration leaves it in the configuration's saved group list. The list then points at a group that no longer exists. After a delete, the configuration should hold only the ticked groups that still exist.

Today the delete path removes the item from _availableGroupsRepository and rebuilds Items with GetAvailableConfigurationGroups(_model). It never touches _model.Groups, so a ticked group that gets deleted stays in the model's list. The test case is "Floors" ticked, then deleted: the item list shrinks to "Walls", but configurationGroups.Groups still holds Floors. GroupNameChanged already rebuilds _model.Groups from the selected Items. The simplest consistent fix is to do the same right after Items is rebuilt on delete. I also want to leave a note in GroupNameChanged explaining why Save(null) is enough there. The renamed item is the repository's own instance, so saving writes the whole list.

It still needs a look whether GetAvailableConfigurationGroups derives IsSelected from _model.Groups. If it does, the rebuilt Items already exclude the deleted group, and recomputing from the selected Items drops it. A test should tick and delete a group. It should then assert that Items contains only "Walls" and that configurationGroups.Groups is empty.